The dialogs are styled through several different helper classes, each with its own short or unclear names. This file uses `C.Button`, `C.green`, `C.soft`, `C.panel`, `C.panel2`, `C.bright` and `C.Mark(0)`. Other forms use `Theme`, `Ui`, `Dpi`, `BrandArt` or single-letter aliases for the same job. Nobody can tell at a glance which colour is meant, or whether two forms share a palette.

Please move the scan-folder row and the scan-folders dialog onto the one shared set of descriptively named colours, button and icon helpers that the other forms are adopting. They should keep looking and behaving as they do now.

The scan-folder row builds its "Add a folder to scan..." button with `C.Button`. It colours the "Your folders (n)" link with `C.green` and the hint text with `C.soft`. The dialog takes its window icon from `C.Mark(0)`, its background and foreground from `C.panel` and `C.bright`, and the list's colours from `C.panel2` and `C.bright`. Its Remove and Close buttons also come from `C.Button`. None of these names say what they are for. `soft` and `panel2` in particular hide whether they mean muted text or a raised surface.

The real problem is inconsistency across the project, not a bug in this file. Settings, report and PC-check forms each reach for a different helper (`Theme`, `Dpi`, `Ui`, `BrandArt`, `c`/`C`) to do the same things. The direction across those forms is one `IconFactory` class for colours, buttons and the app icon, plus `A.Ui` for fitting and DPI scaling. I'm following that rather than adding yet another alias or keeping `C` as a thin wrapper. A wrapper would just preserve the confusing names.

The mapping has to be by role, not by guess:
- `C.green` becomes `IconFactory.Good`.
- `C.soft` becomes `IconFactory.MutedText`.
- `C.panel` becomes `IconFactory.Background`.
- `C.panel2` becomes `IconFactory.Surface`, since it is the list sitting on the panel.
- `C.bright` becomes `IconFactory.TextColor`.
- `C.Mark(0)` becomes `IconFactory.LoadAppIcon(0)`.
- `C.Button` becomes `IconFactory.CreateButton`.

Nothing else in this file changes. The link still toggles visibility on the folder count, `FindForm()` still owns the picker, and removal still refreshes from saved settings. This form keeps `AutoScaleMode.Dpi`, so it needs no `A.Ui` call.

One edge case matters for the look. If a role value in `IconFactory` differs from the old `C` colour, this dialog will shift slightly in shade. For example, the old panel colour may not equal the new Background, and the other forms previously used `Theme.BgMid` and `Theme.BgDark` for their backgrounds. I should check those values so the green link and muted hint stay readable on the new background. I also need to check whether anything else still references `C.*` after the other forms migrate. Only then can the old class and its aliases be retired.

Testing is mostly visual and compile-level. The project must build with no remaining `C.` references in this file. A test could open `ScanFoldersForm` and assert several things:
- its BackColor equals `IconFactory.Background`;
- the ListBox uses `IconFactory.Surface`;
- the icon is non-null;
- the Remove and Close buttons exist.

For `ScanFolderRow`, it should assert that the link is hidden with zero folders and reads "Your folders (1)" after one is added.